The client code is full of casts that add nothing, because the values already have the target type. Examples are the Guid casts on response IDs, the delegate casts when registering response handlers, and the `as List<...>` casts on subscriber lookups. They make the code noisy and hint at type uncertainty that isn't real. Remove them while keeping behavior unchanged.

In this file, the algorithm ID comes from `msg.AlgorithmID` and is cast to Guid, once in each identify path. The sync response handler does the same with `response.RequestID` before comparing it to `m_syncRequestID`. Since these are assigned straight into Guid locals with an explicit cast, the properties are probably already typed Guid, which makes the casts no-ops. If that holds, removing them changes nothing at runtime. If a property were actually object or nullable, the code would stop compiling, so the compiler checks this for me. I'd rather compile-check than add `.Value` or `Equals` fallbacks that imply a nullability that doesn't exist.

The same cleanup belongs elsewhere. The handler registrations can pass method groups like `OnComplete` directly, assuming `m_responseHandlers` is typed for `Action<Guid,object>`. While there, I'll fix the broken indentation on those lines. The subscriber dictionaries can drop `as List<...>`, which probably means they are already strongly typed. No test needs new coverage. Existing tests of the IdentifyAlgorithm flow, sync request matching, and Complete dispatch should still pass unchanged.